The code that adds an image to the document's relationships spells out the relationship namespace URIs as string literals, while the rest of the file uses shared namespace values. These should come from one place so the URIs cannot drift apart or be mistyped.

When an image is copied in, the method builds a relationship id from IdRel plus the file name. It then calls AddWordRel with the full image relationship type URI written out inline. AddWordRel in turn creates the Relationship element with the package relationships namespace also written out inline. The file probably already defines NS_R and NS_RR for these namespaces, since other code uses them, so the literals duplicate those values. I will replace them with the constants and leave behaviour unchanged.

The detail to check is how the image type is formed. The literal ends in ".../relationships/image", so NS_R + "/image" is only equivalent if NS_R holds the officeDocument relationships URI with no trailing slash. I need to confirm this before relying on it. NS_RR must exactly match the default namespace of the existing Relationship elements. Otherwise the new element gets a different namespace from its siblings and the rr:Relationships lookup no longer lines up. A test should add an image and check that the written rels part has the exact Type string and that the new element's namespace matches the others.